Lap and race times can currently only be formatted with a fractional part. Some displays, such as a coarse clock or a total-time readout, need whole seconds: m:ss below an hour, h:mm:ss from an hour on, with a leading minus for negative times. The fraction should be dropped, not rounded, so the display never runs ahead of the true time.

LapTimeStrings.GetTimeString builds the sign and an optional minutes part, then always appends seconds, a separator and three-digit milliseconds. Nothing gives a whole-second string, and trimming the fraction off its output is fragile because the separator varies. I am adding a separate method instead of a flag on GetTimeString, so current callers stay untouched. It takes the sign first, then floors the absolute value, so -83.9 becomes "-1:23" rather than "-1:24". Building a TimeSpan from the floored seconds means no millisecond part can ever round up into the seconds.

From one hour on I print the hours from TotalHours, so a time longer than a day keeps counting hours and does not wrap, followed by mm:ss. Below an hour, minutes go unpadded. A test should pin down 83.9 → "1:23", 3725.5 → "1:02:05", exactly 3600 → "1:00:00", 59.999 → "0:59", and one negative case.